When a track bar's Minimum equals its Maximum, the range is zero and the tracker position is computed from a division by zero. The tracker then lands somewhere meaningless instead of being drawn. An empty range should draw the tracker at the start of the track.

GetTrackerRectangle builds a multiplier by dividing the ticks rectangle width by Range as floats. It then places the tracker's left edge at the ticks Left plus (Value - Minimum) times that multiplier, minus half the tracker width. With Range zero, the float division gives infinity, or NaN when the width is also zero. The product with (Value - Minimum) is then NaN or infinite before the cast to Int32, so the X coordinate is garbage. I guard the multiplier so it is zero when Range is zero. The tracker then centres on trackRectangle.Left, which is the natural "start" for a degenerate range. I'd rather do this than clamp the final coordinate, because the division itself is the only fault.

The other tracker rectangle computation has the same division for both horizontal and vertical orientation, so it gets the same guard. Its summary comment, which now describes the infinity/NaN outcome, needs updating too. A test should set Maximum to 0 on each track bar type, paint it, and check that a pixel near the left edge shows the tracker colour.